Two local variables in the arena player controller have misleading names. In the attack-lunge code, a variable called `random` holds a fixed multiplier with nothing random about it. In the closest-enemy search, a variable called `diff2` holds a viewport position, not a difference. These names mislead anyone reading or tuning the code. Rename them to describe what they hold, with gameplay behaviour unchanged.

In the ground-combo branch that runs for every attack except the fourth, `random` is set to 2. The `groundAttackCount == 4` check then sets it to 2 again. Both values are literal, so the name suggests randomness that does not exist. It probably scales the lunge distance, depending on `player.skeleton.FlipX`, so I'm calling it `lungeMultiplier`. The duplicate assignment in the `groundAttackCount == 4` check is odd, but it is harmless. I'm leaving it as it is so this stays a pure rename and no numbers change. I still need to check the rest of the method for any later use of `random` that has to follow the rename.

In the closest-enemy loop, `diff2` is the result of `Camera.main.WorldToViewportPoint` for the enemy's position. The only place it is read is the condition `1 - diff2.x > 0f`, which the nearby comment already explains as "left of the camera's right edge." `viewportPoint` matches that comment. Both variables are local, so nothing outside these methods is affected. A check only needs to confirm that the file compiles and that target selection and lunge distance behave the same as before.